The currency buy button already shows an unaffordable price in red, but tapping it still runs the purchase action as if the player could pay. The player gets no help toward getting the missing currency, and every screen using the button has to handle the shortfall on its own. When the player taps an enabled button they cannot afford, they should get the game's usual "not enough" prompt for the matching currency (gems or coins) instead of the purchase. Greyed-out buttons should keep giving only the negative sound.

Right now CmpCurrencyButton works out whether the player can afford the price once, inside SetContent, using a local canAfford. Hard currency is checked against PlayerManager.HardCurrency and soft currency against PlayerManager.SoftCurrency. Any other currency type counts as affordable. The result only sets the cost label's colour. Clicked simply calls _onClick when it is set. So the button knows about the shortfall but does nothing with it when tapped.

I'll keep the currency and cost in fields and move the check into a small CanAfford method. The label colour and the click handler then use the same rule. In Clicked, the check runs again at tap time instead of reusing the value from SetContent, because balances can change while the button is on screen. A player might earn or spend currency between setup and the tap, and a stale flag would give the wrong result. When the button is enabled but the price is not affordable, hard currency goes to GAME.ShowNotEnoughHardCurrency(true). Soft currency goes to GAME.ShowNotEnoughSoftCurrency(true). I'm assuming the true argument means the same for both calls, but I still need to check what it does. The else branch only catches soft currency in practice, since other types always count as affordable. A disabled button still falls through unchanged, so a null _onClick never opens the prompt.

Callers that already guard against a shortfall in their own callbacks would now be skipped for unaffordable prices. Those callbacks probably need a look for duplicated or now-dead handling. Tests should cover four cases. An affordable price calls the action. An unaffordable hard price opens the hard prompt and does not call the action, and the same holds for soft. A null action never shows a prompt. A balance that changes after SetContent should be respected at click time.